When a form has no top-docked Panel, the code that picks a host for the link falls back to the first top-docked control of any kind. That can be a menu or tool strip, or a label, which cannot properly contain the link, so the link ends up lost or broken. The link should only go into a real container, and otherwise fall back to overlaying it on the form.

The host lookup first tries a top-docked Panel on hostForm. If there is none, it takes the first control in hostForm.Controls whose Dock is DockStyle.Top, whatever its type. On a form whose top strip is a MenuStrip, ToolStrip or Label, that control wins. Strips lay out their own items and labels are not meant to hold children, so the link gets added somewhere it can't live. The comment even says "FlowLayoutPanel/Panel", but the check doesn't enforce that.

I'll narrow the second check to top-docked controls that are a ContainerControl (which covers user controls) or a GroupBox. Panel-derived types such as FlowLayoutPanel are already caught by the OfType<Panel>() step. Anything else now falls through to the existing overlay-on-form fallback. A test should check that a form with only a top-docked MenuStrip or Label returns the form itself, and that a top-docked UserControl is still chosen.